The two-pass flow calculator test that checks the blend option gives no assertion on pass 2 permeate flow when the blend checkbox is unchecked. The checked case also uses hand-computed constants (26.0, 20.8, 24.8/50), while the unchecked case sits in a separate copy-pasted block. The test should cover the checked case twice and then the unchecked case in one uniform loop, asserting the same full set of flows and recovery for each, so that a regression in either state is caught.

Right now the test answers the "Two-Pass Flow Calculator" dialog with aFill(True) twice, runs InvokeCokerCalc each time, and asserts fixed numbers: feed 50, pass 1 permeate 30, pass 2 feed 26, pass 2 permeate 20.8, recovery 24.8/50. It then has a separate block for aFill(False). That block checks pass 2 feed 30 and recovery 0.48, but it never checks pass 2 permeate. So the unchecked path is tested less thoroughly, and the numbers in the two blocks don't show how they relate. All of them follow from one model: 4.0 of the pass 1 permeate is blended and bypasses pass 2, and pass 2 recovers 80% of its feed. When the box is unchecked, the blend amount is 0.

I'll fold everything into one loop over {True, True, False}, so the "second OK" check still runs twice with the blend on before the unchecked run. I'll derive dBlend as 4.0 or 0.0 from the flag and compute the expected values from it. Pass 2 feed is 30 − blend, pass 2 permeate is 0.8 times that, and recovery is (permeate + blend)/50. With blend 0 this gives recovery 24/50 = 0.48, which matches the old unchecked assertion, and with blend 4 it gives 26, 20.8 and 24.8/50 as before. So no expected behaviour changes; the only addition is the pass 2 permeate check when the blend is unchecked. Because the order runs checked then unchecked, the test also covers the blend state being reset correctly after repeated OKs.